Filled rectangles can only show a fill and an optional border. Several panels need a box split into a number of equal columns by faint vertical lines, such as a lane or timeline background. Today each caller has to draw those lines itself. I want to be able to build a filled rectangle with a column count and have the dividers drawn for it, in the theme's border colour and fainter, with 0 meaning no lines. Existing calls that pass a border colour of null or default must keep compiling and behave as they do now.

Today `FilledRectangleElement.Draw` paints the fill, then an outline when `borderSize > 0` and a border colour function exists, then the border traits and the children. There is no way to rule the box into columns. I'll add a constructor that takes the fill plus a float column count and chains to the plain fill constructor. It stores the count, truncated, in a readonly `gridCells` field. In `Draw`, for each index from 1 up to `gridCells - 1`, I fill a rectangle 1 pixel wide and the full height at `bounds.X + bounds.Width * i / gridCells`, in `StaticResources.Theme.SurfaceBorder * 0.5f`. That gives interior dividers only, not lines on the edges. A count of 0, 1, or anything negative draws nothing. I place the lines after the outline but before `DrawBorderTraits` and `DrawChildren`, so the children still sit on top.

Adding one more overload that ends in a single extra argument makes the constructor set more crowded. A call that passes a bare `null` or `default` as the border colour can fit several border overloads at once, which risks an ambiguity error. I'll mark the `Func<Color>` constructor with `OverloadResolutionPriority(1)` so those calls keep resolving to it, and document why. A test should check that a grid of N cells puts its dividers at the expected x positions and that 0 or 1 draws none. It should also check that `new FilledRectangleElement(x, y, w, h, fill, 1, null)` still compiles and picks the `Func<Color>` overload.